A numeric badge attached to a control with BadgeService is sometimes clipped to the control even when it is placed outside it, for example with RightOutside alignment. Clipping is also decided wrongly for controls offset within their parent. A badge placed partly or wholly outside its control should be drawn in full.

Today BadgeAdorner compares the badge's preferred rectangle, built from left/top in the adorned element's own coordinates, with adornedNormal.Bounds. Those bounds carry the element's offset in its parent. For a button with a left margin of 30, the containment test therefore runs against a shifted rectangle and can give the wrong answer. I will compare against new Rect(adornedSize) so that both rectangles are local. A second problem remains: AdornerLayer.SetIsClipEnabled plus InvalidateArrange apparently has no effect after attachment, because the layer probably reads the clip setting only when the adorned element is assigned.

Rather than rework the layer, when the clip setting flips and our visual parent is an AdornerLayer, I will set AdornedElementProperty to null and then back to adornedNormal, so the layer takes the new setting. I only do this on a change, which avoids churn on every arrange. The test should attach a badge to a margined button, switch it to RightOutside/Center, and check that a rendered pixel just past the button's right edge has the badge's background colour.